When a prescribed item is split across lots, the export list comes out wrong. Every lot with stock above zero gets its own detail row, even after earlier lots already cover the requested quantity. Each lot's stock update and temporary record is also booked at the full requested quantity instead of that lot's own share. So a request for 4 units, drawn from a lot of 3 and a lot of 10, issues too much and deducts 4 from each lot. The issued rows should total the requested quantity, lot by lot, and each lot's stock should fall by exactly what it gives.

Today the loop over the item's lots from GetCacLoHangHoa makes a detail row for every lot whose toncuoi is above zero. The row's soluong is soLuong when the lot holds at least that much; otherwise, going by the comment, it is what the lot holds. soLuong itself never changes, so every later positive lot gets another row sized against the full request. Worse, CNTonKho and AddTemp are called with soLuong, not with the row's quantity. A lot holding 3 shows a row of 3 but has 4 booked against it. When only one lot has stock and it can cover the whole request, things look right, which is probably why this went unnoticed.

The fix is to treat soLuong as the quantity still wanted. After a row is added, I read back its soluong into a local soLuongLo and subtract it from soLuong. I pass soLuongLo to both CNTonKho and AddTemp, so each lot's booking matches its row. Reading the value back from newrow, instead of working out a minimum on my own, keeps the booked amount tied to whatever the branch actually assigned. I also add soLuong > 0 to the lot condition, so lots past the point where the request is met get no row. A break would also work, but it changes the loop's shape more. The extra condition sits next to the existing toncuoi check and reads clearly. The comments need rewording to say "the quantity still wanted".

Edge cases: lots with zero or negative toncuoi are still skipped. If the first lot with stock covers everything, the result is one row with the full quantity. If the lots together hold less than requested, the remainder simply stays uncovered. That case isn't in scope here and may deserve a separate look. The sum behind AcceptChanges and the later save should now match the request, but how the save path reads dtChiTiet still needs a check.

The test should use a lot holding less than the request, then a larger one. It should pin two rows, L1 with 3 and L3 with 1, and stock of 0 and 9 right after entry. After saving, pshdxn should hold those two rows in stt order. Stock for L0, L1, L3 and L2 should end at 0, 0, 9 and 3.